The model test that checks SolutionController.Changed handlers depends on whatever solution happens to be current. Now that the window tests open and close solutions themselves, this test should set up its own current solution and leave none behind, so test order does not matter.

ChangedReachesHandlersUnderTheJoinedNames hooks a ChangedHandler onto SolutionController.Changed, drives some changes and compares the recorded actions, starting with SolutionOpened. It never fixes which solution is current. So what it sees probably depends on earlier tests: the window tests in ProgramTest now open the demo solution, and CreateNewSolution now closes any current solution first. I want the test to have a known current solution while it runs and to leave the controller with none afterwards. Otherwise a later window test could meet this test's solution, and closing it there might ask about unsaved changes.

The direct route is to set the static currentSolution field. It is probably protected, so ModelTest must derive from SolutionController to reach it. That is less fuss than reflection, and ModelTest has no other base class. I set it to MakeSolution("Changed") before subscribing. I clear it to null in the finally block next to the unsubscribe, so a failing assertion still leaves clean state. The expected action sequence stays the same.